The configuration tool's main window cannot be built or opened reliably. Its form class is split across several files, and several of them declare the same members: the AP-scan group box, the backing fields behind the control and socket properties, and the module, header and serial-option arrays. The project should build cleanly. The main window should open showing its title, toolbar, search-results tree and the four tabs. The toolbar's Ping button needs a working dialog that reports replies. An automated UI test should confirm that the window starts correctly.

Right now the main form's logic file declares a lot of its own state. There is an auto-property `gbApScan`. Every wrapper property (`chkAutoConn`, `tpConsole`, `rtbMsg`, `tv`, `tmrFw`, the `udp*` sockets, `tcp`, `sckFwCmd`, `sckOTA`) is followed by its private backing field, such as `_chkAutoConn` or `_udpCmd`. The file also has loose fields: `cMdl` of type `BRIBERO_MODULE`, the `baudrate`, `parity`, `databit` and `stopbit` string arrays, and `HiHdr`. The designer half of `frmMain` also declares a long tail of controls, including a private `GroupBox gbApScan`, the WiFi/EAP/WEP controls, `lvAP`, `tpOption` and the option spinners. A `gbApScan` field in one partial and a `gbApScan` property in the other is a duplicate member, so the class cannot compile as it stands.

The root cause is that member declarations for one partial class are scattered and overlap. Renaming one side would not fix this. Each member has to be declared exactly once. I'll take the backing fields and the loose state fields out of the logic file and drop the tail of control fields from the designer file. All of them then live in a single declaration block elsewhere in the class. The wrapper properties still read and write `_chkAutoConn`, `_udp`, `_tcp` and the rest, so those fields must still exist. I need to check that each one is declared exactly once in its new home, with the same type. `gbApScan` should end up as a single declaration; the property form goes away here.

The `[DesignerGenerated()]` attribute on the designer partial also has to go. It is probably applied on another partial declaration of `frmMain` as well. If so, it would repeat on the merged class, and that attribute probably does not allow multiple uses. I'll confirm where it remains so the class still carries it once.

I considered keeping the fields next to their properties and deleting only the designer copies. But the designer file already holds a partial list, and some fields like `baudrate` and `HiHdr` have no property at all. One consolidated place is easier to audit for duplicates than two half-lists. The properties' event wiring in their setters is untouched, so handlers still attach when `InitializeComponent` assigns the controls.

The toolbar has a Ping button, so I'm adding a small ping dialog. It has an address box, a Ping button set as the accept button, and a list of results. An empty address adds a prompt line instead of pinging. A successful reply adds the round-trip time. A non-success status or a thrown exception adds a "No reply" line with the status or message. Exceptions go through `ProjectData.SetProjectError`/`ClearProjectError`, matching how the rest of the code handles errors. The timeout is 1000 ms, so the dialog does not hang long on a dead host.

For tests, I'm building a harness around one STA UI thread with its own message loop. Tests marshal onto it with `Invoke` and use `BeginInvoke` for actions that open modal dialogs. Parallelization is disabled so the shared UI thread is never contended. The first test should pin down start-up: the title is "BribeRo Configuration Tool Ver1.2" and the form is visible. The `tc` tab pages read "Device Configuration", "WiFi Settings", "Options" and "Console". The `tsMain` buttons are Search through Exit, in order. The first `tv` node is "Search results", and `cboBaud` holds 5 items. That last check also shows that the serial-option arrays are still populated after their declarations move.